The category delete test gives the ADMIN role the delete permission by inserting a POP row straight into SSINSTAL and clearing the permission caches itself. That row is never taken away, so later tests run with a grant they never asked for. Tests need a short way to grant a permission for one test only, removed again at the next login.

At present the test builds the SSINSTAL insert for the POP row 'ADMINvelvatix.BO.CATEGORY.Delete' by hand. It then calls UsrMan.OPInfoList.InvalidateCache and UsrMan.Permission.InvalidateCache before DeleteCmd.Delete. Nothing removes the row afterwards. The shared database keeps the grant, and any later test that checks Delete is denied would see it allowed. The hardcoded key also repeats the class name, and a plain insert probably fails or doubles up if the row already exists. So I'm putting the grant in TestSession. Grant takes a permission string, inserts the POP row only when it is missing, and records it. LogIn deletes every recorded row and clears both caches before logging in again. A row that was already present is not recorded, so it survives the cleanup.

Here the call becomes TestSession.Grant(cls & ".Delete"). I'm also moving the shared Key and Accounts helpers into TestDb, the same tidy-up done for the other test classes. A test should check that the next LogIn revokes the delete right. It should also check that a grant made twice is inserted only once.